The device session test wires up its own listener for the server's configUpdated message and deserializes it by hand. The fixture's GetConfigAsync does the same thing internally. Having the same subscribe-and-parse logic in two places means they can drift apart. Test code that needs a config message on a client it controls should get it the same way the fixture does, with one shared definition.

Today the session test makes a TaskCompletionSource<string>, subscribes to ServerMessage, and matches on "\"configUpdated\"". After connecting, it deserializes the string into WsConfigUpdated with JsonSerializer, using its own Wait timeout. GetConfigAsync in CheckinServerFixture has nearly the same body, except it uses a fixed ten-second timeout and owns its client. The test can't call GetConfigAsync, because it needs to watch ConnectedChanged on a client it created and assert IsConnected. So I'll split the fixture method. The listening part becomes a static ReceiveConfigAsync(DeviceWsClient) that returns Task<WsConfigUpdated>, and GetConfigAsync calls it.

Ordering is the subtle part. The subscription has to exist before ConnectAsync, or the configUpdated reply can arrive before the handler is attached. The helper subscribes synchronously, before its first await, so calling it and holding the task before ConnectAsync keeps that guarantee. I'll say so in the doc comment.

With the helper in place, the test no longer needs System.Text.Json or ReactFast.Models in its usings. The wait now uses the helper's fixed timeout instead of the test's Wait. The helper already applies the null-forgiving operator, so the test can drop update!. The existing assertions on Ui.Mode, IsActive, the waiting message and the Lottie URL already pin down that the deserialized payload is correct.